After a single play ends and the player returns to the lobby, starting a second single play does not deal the turn-order cards again, so the next match cannot be ordered. It should deal them like the first one. The end-of-match gold count-up should also be covered by a match that is really played, not by staged reward data.

When ordering finishes, EndOrdering sets End and hides the panel but leaves selectedSlot holding the slot picked in that match. The next match probably sees a card already picked and never offers the turn-order cards again. I will clear selectedSlot in EndOrdering, since the order is final there and the next match begins with no card picked. Resetting it when the next ordering starts would also work, but clearing it at the end keeps stale state from lasting between matches.

The test EndOfMatchRewardsAreCountedUpOnReturn fakes the reward. It fills endGameRewardData with 300 gold, sets isEndGameReward, calls ReqUserInfo, then checks that gold first drops to 4700 and counts back up to 5,000. I want this checked on a real match instead, so I will extend SinglePlayIsPlayedFromTheLobbyToTheResult and drop the staged test. After BtnToWaitRoom, the extended test should see the lobby at 5,000 while UIRewardOpen is up, wait for the total to reach 5000 plus the won gold, and check the "Gold x" reward label. Then it closes the reward, starts a second single play, and expects uiOrdering/btnCards3 to be offered as a button.